In the grid that lists predio construcción records, each row's Display, Update and Delete actions render as "edit" column cells. The action link is passed in like a plain value and the literal words "Display", "Update" and "Delete" are filled in as text. As a result the actions do not come out as proper action images with a working href, and the row's image variables never reach the client. Each action should show as its image with the link and tooltip attached, keep its current visibility, and give markup with a real href to the entity manager update page.

Today the row-loading code registers three "edit" columns for the action variables edtavDisplay, edtavUpdate and edtavDelete. Each property array puts edtavDisplay_Link (and its Update and Delete counterparts) in two slots, a hardcoded caption like "Display", and the tooltip in the seventh slot. Then come a run of empty strings, a 0, and the _Visible flag. The grid treats these cells as editable text, so the link shows as a value and not as an anchor, and AV18Display, AV19Update and AV20Delete are never sent at all. The actions are really images, so the column type is the root problem.

I want to switch all three to the "bitmap" column kind. Its property layout puts the internal name first, then the image variable (AV18Display, AV19Update, AV20Delete), then the link, a block of empty strings, then the tooltip, 0 and the visible flag. Relabeling the caption or tweaking the "edit" array would not help, because the client renderer decides from the column type whether to emit an anchor with an href. Visibility and tooltip should carry through unchanged, and the data cells that follow (CveFteMT, PredioId, PredioConstruccionId) stay as they are. The row class logic based on nGXsfl_52_idx parity is not affected.

One edge case is a row where the image variable is empty. The link should still be there, but it probably needs a look to confirm the renderer still emits the anchor. I should also check that the non-Ajax render path uses the same bitmap form, so the two paths do not diverge. For the test, asserting that the URL merely appears somewhere in the HTML is too weak. It should pin down the exact href attribute, href="entitymanagerpredioconstruccion.aspx?UPD,MTULUM,41,1,", so a link sitting in a text value no longer passes.